This view model no longer builds cleanly, or can bind to the wrong types, now that the project has its own `Enums` namespace under the view models. Its short references to the shared target-type and host-loading-status enums resolve to that local namespace instead of the shared common-library ones. I want the target-type picker (Terrorist/Hostage), the `IArmoryDevice.TargetType` implementation and the loading percentage and status text to keep using the shared enums unambiguously, with behaviour unchanged. Unused `using` directives in neighbouring files should be tidied as well.

This class sits in the `TalroDor.Windows.ViewModels` namespace and refers to `Enums.TargetType` and `Enums.HostDeviceLoadingStatus` by a partial name. Those names used to bind through a `using PelbeNo.Common;` directive to the enums in the shared library. That covers `AvailableTargetTypesList` (BadGuy shown as Terrorist, GoodGuy as Hostage), `SelectedTargetType` and `TargetType`, the explicit `IArmoryDevice.TargetType`, `Status`, and the two switches that compute `LoadingPercentage` and `LoadingStatus`.

The cause is C# name lookup. There is now a `TalroDor.Windows.ViewModels.Enums` namespace, and other files import it. The compiler searches members of the enclosing namespaces before it looks at using directives. So inside this namespace, `Enums` finds the local view-model namespace first and shadows the shared one. `Enums.TargetType` then either fails to resolve or, worse, binds to a local type with the same name. If that happened, the explicit interface member would no longer match `IArmoryDevice`, and `Status` would no longer match `IArmoryDeviceStatusIndicatorModel`.

I'll write every one of these references in full as `PelbeNo.Common.Enums.…`. I did consider two other routes. A using alias would be shorter, but it adds a name readers must look up. Renaming the local `Enums` namespace would touch many files for a shadowing problem confined to a few places. Full names are verbose, but they leave no doubt about which enum each member uses, and they don't depend on what other namespaces are imported.

The edge cases are the places where the type has to match exactly. `IArmoryDevice.TargetType` is an explicit implementation of a nullable property, so its type must be the same `PelbeNo.Common.Enums.TargetType?` the interface declares; that is worth checking against the interface. The same goes for `IArmoryDeviceStatusIndicatorModel.Status`. The generic arguments to `GetValue` for `SelectedTargetType` and `Status` must also match the property types, or the stored values will be read as the wrong type.

The case lists must keep their grouping. LoadingGameInformation, LoadingGameDevices and LoadingGameDevicesSuccess give 15 percent, and the longer group gives 100. For the status text, the four early success states map to WaitingOnOtherDevices, and SetStatusSuccess through SetServerValuesSuccess map to LoadingComplete. The default branches stay as they are. Besides this file, other view-model files probably still reach these enums by the short name and need a look for the same shadowing. I'll also drop the using directives that are no longer needed, such as `TalroDor.Common.Entities` and `TalroDor.Windows.ViewModels.Components`, in the files that no longer use them.

A test should pin the mapping, not the spelling. Setting `Status` to each `HostDeviceLoadingStatus` value should give the expected `LoadingPercentage` (15 or 100 for the listed states) and the expected `LoadingStatus` resource string. Choosing each entry in `AvailableTargetTypes` should make both `TargetType` and `((IArmoryDevice)vm).TargetType` return the matching shared value. Setting `Status` should still raise change notifications for `LoadingPercentage` and `LoadingStatus`. A clean build of the view-model project is the first check.